The test helpers for choosing a data folder and processing an image set live inside one test class, so the other test classes reach into that class or repeat the same dialog-and-click steps inline. Every test class should be able to share these steps in one place.

Right now ImageSetTests holds two Friend Shared helpers. WithDataFolder starts the form, creates "store", sets dlgDataFolder.SelectedPath and clicks cmdFolder with an OK reply. Process takes the driver, sets txtObjectID and clicks cmdOpen_Image with Choose and Press("OK"). ControlTests calls ImageSetTests.WithDataFolder, and BatchTests imports ImageSetTests just to get Process. ControlTests also has two tests that set SelectedPath and click cmdFolder by hand, each with its own extra replies: a "No spaces allowed" retry, and Yes/No for an existing master_batch.bat.

I'll move these helpers onto FormDriver. Process becomes an instance method on the driver. I'll also add an instance method that selects a named subfolder and takes further replies as a ParamArray after the first OK, so those inline ControlTests cases use it too. WithDataFolder becomes Public Shared on FormDriver and calls that method. Then callers switch to d.Process and the unqualified WithDataFolder, and BatchTests drops its ImageSetTests import. Behaviour must not change: the ControlTests assertions still expect the same messages, and each test should pass unchanged.